The long-press threshold and several other timing values and helpers in GameGlobalConfig have unclear names such as bww, cah, cam and jjj. Readers cannot tell what they mean without reading the comments. They should get descriptive names, and the click-handling code should use them, with no change in behaviour.

In this file the click timer checks each update whether `_clickDuringTime` has reached `GameGlobalConfig.bww`. When it has, it resets `_clickStartTime` to -1, clamps the duration to that value and calls `_HandleClickLongCircle`. The release path checks the same threshold to decide whether to reset `_clickDuringTime` to -1. The only hint that `bww` is the long-press duration is a comment in the config class, and that makes this logic hard to read.

I'm renaming the constant in the config to a name that says "long press time". I'm also renaming the sibling timing constants and the helper functions there, and updating every reference. Here that is the three uses. The UI file uses `jjj`, `jjd`, `cah`, `cam` and `cak`, so it needs the same treatment. I'll probably search the project for any other references too. The value stays 1f and the `>=` comparisons stay as they are, so behaviour does not change. Still, a test should confirm that a press reaching the threshold triggers the long-press handler exactly once.